The methods in this dialog that build a DeviceSettingsValue from a device record use local variable names that are hard to read: dsvtr, dcmsvtr, and diddada. A third method that builds the same object already uses a clearer name for the settings value, so the code is also inconsistent. Anyone reading or reviewing this code has to decode what each local holds. Please give these locals descriptive names that are the same across the three methods. Nothing about what these methods produce or how they behave should change.

There are three places in this class that build a DeviceData.ValueObject.DeviceSettingsValue from a DeviceInfoData. The first is deviceSettings(), which reads the selected grid row, finds the device in hashDevices and then in MainList.hashSelectedDevices. The second is generateSettingsValueforSupportType(infoData). The third is a method further down that already calls its settings value dsettValue but still calls its CommunicationSettings local dcmsvtr. The first two use dsvtr for the settings value and dcmsvtr for the communication settings. deviceSettings() also uses diddada for the device it pulls out of hashSelectedDevices. None of these names says what the variable holds, and the same thing has a different name in each method.

This is a rename only. I will use dsettValue for the DeviceSettingsValue everywhere, because the third method already uses it and that makes it the least disruptive choice. I will use commSettings for every CommunicationSettings local. In deviceSettings() I will rename diddada to selectedDevice, because it is the entry looked up in hashSelectedDevices by the physical address of the row's device. I am keeping did as it is. It is short, but it is used in several places and at least reads as "device info data", so renaming it would only widen the change without much gain. I am also not merging the three near-identical builders into one helper. They differ in small ways: deviceSettings() sets CommunicationMethod only when SSL is on and maps SupportType through a switch, while generateSettingsValueforSupportType sets COMM_HTTP explicitly in the else branch. Merging them would change behaviour, which is not the goal.

There is one compile-time point to watch. In generateSettingsValueforSupportType and in the third method, the CommunicationSettings local is declared without new, and the nearby comments say it is a struct that must have every field assigned before it is copied into CommunicationData. Renaming does not change that, but every use has to be renamed together. If I miss one, the stray reference fails to resolve, in the third method just as in the other two. For that reason I will check that the struct is declared, assigned and copied under the same name in each method, and that no new name collides with an existing local or field in its scope. I will keep the existing comments as they are, because they describe the rule and not the old names.

The edge cases stay as they are. deviceSettings() still returns an empty settings value when no row is selected. It still indexes dr.Cells[6] and casts the hashtable lookups. If the device is not in hashSelectedDevices, the lookup still gives null and the next member access would fail, just as it does now. I am deliberately not touching that in a rename.

No other file should need to change, because these are private locals inside private methods. Field names, method signatures and the ValueObject types all stay the same.

For tests, a build is the main check, since a missed rename shows up as an error. Beyond that, any test or manual check should confirm that each method still returns the same field values for a given DeviceInfoData: the same authtype for UseLocalSettings true and false, the same user name and password, addresses, model, serial, host name, base model, the same CommunicationMethod with SSL on and off, and the same SupportType mapping in deviceSettings().